The analyzer-to-LIS round trip test checks only the numbers that arrive (WBC, RBC). It never checks what kind of sample was stored or in which analysis mode. A result that carries a sample type and a test mode should be stored as that type and mode. A result with a mode but no type should still be stored as a blood sample. When the server asks the LIS about a sample, the query should name it as a blood sample. The test class also needs to be open to test members kept in other files.

Right now `SendResult` builds a fixed ORU^R01: MSH, PID, OBR with the sample id in OBR-3, and two numeric OBX rows for WBC and RBC. It checks that the acknowledgement is `MSA|AA|42`. The result test then asserts the `ParamObject` rows for that sample and what the sample service gives a client. Nothing checks `Sample.ItemType` or `Test.AnalyseMode`. In the LIS query test, the ORC check only looks for any `ORC|` row containing `S-0817`. A query that left out or misnamed the sample type would still pass.

I want the analyzer's attribute rows in the message, so I am extending `SendResult` with a `params` list of name/value pairs. Each pair becomes an `IS` OBX row coded through the shipped LIS code table's "Attributes" section, just as the parameters use `Code("Parameters", ...)`. This keeps the codes in step with whatever the table ships, rather than hard-coding them in the test. Numbering continues from 3 after the two parameter rows. The existing callers pass no pairs, so their messages do not change. Because the message is now built as an array, `Send` gets a concatenated `string[]`. It probably takes `params string[]`, which accepts an array directly. `Concat` and `Enumerable` need System.Linq in this file, and I should confirm that it is imported. An odd-length pair list silently drops its last name because of the integer division. That is acceptable for a test helper, since every call I write passes full pairs.

In the result test I send two samples on the same analyzer connection. S-0815 carries `ProjectType` BL and `TestMode` CBC+DIFF. S-0818 carries only `TestMode` CBC+DIFF. Both must come back from the join of `Sample` and `Test` as exactly one row, "1 CD". That pins the stored item type for blood to 1 and the mode for CBC+DIFF to CD. It also pins the default when the analyzer omits the type. Asserting on one joined row per sample also catches a duplicate test row. Both messages reuse control id 42, and the ack check in `SendResult` still expects 42, so the second send is checked the same way as the first. I keep `identifier` for the later checks of parameters, the sample service and the DTO. `untyped` serves only the new assertion.

For the LIS query I replace the loose ORC match with the whole segment, `ORC|RF||S-0817|BL`. This fixes ORC-1 as RF, ORC-3 as the sample id and ORC-4 as the blood type code. A stricter whole-row match could break if the server ever appends fields, but the point is that ORC-4 carries the type. An exact string states that most plainly.

Separately, I am making the class `partial`. Another file can then add members under `AnalyzerLisTests`, such as a lab client print runner living in its own domain. That runner needs the same running server, and it belongs in the same `ServerProcess` collection. Helpers like `RunMain` and `InDomain` elsewhere become internal, so that code can reach them. Nothing else in this file's behaviour changes for that.

The test should pin down three things. Type and mode attributes in the result end up in the stored sample and test. A missing type falls back to blood. The outbound order query names the sample type in ORC-4.